On the system apps page the detail pane sits flush with the bottom edge, so it covers the hint text drawn in the bottom strip. The "正在读取系统应用…" status also never stays up while PowerShell is still running. Users should be able to read the hint, and they should see that apps are still loading instead of a premature ready message.

Right now the layout puts `_info` at `Height - detailHeight` and ends the list `S(10)` above it. The detail pane therefore fills the last `S(78)` pixels of the page. The page hint is painted in a strip about `S(30)` tall near the bottom, probably exactly where the pane now sits, so the hint is hidden. I want to reserve that bottom `S(30)` and shift both the list bottom and the pane up by it. That leaves the `Math.Max(Theme.S(80), …)` floor on the list height as it is. I prefer this to moving the hint, because one fixed reserved strip can be used the same way by the other pages with bottom panes. Those pages, with their summary and info panes, need the same offset so they stay consistent. The copyright line drawn at `Height - S(72)` would then fall inside the raised pane, so it has to move into the hint row as well. On very short pages the pane can still overlap the list, because only the list has a minimum height. That is not new behaviour.

The status problem is one of ordering. `OnShown` sets the loading status and then calls `RefreshList(false)`. `RefreshList` finishes by writing its ready status, which replaces the loading text at once. The fix is to call `RefreshList` first and only then set the loading status when `_repo.IsLoaded` is false. The plugin delete path has the same pattern, where the rescan overwrites the success message. A test should check two things: the `_info` top equals `Height - S(30) - S(78)` at a given size, and the status shows the loading text after entering the page before the load finishes.